The dash-style type converter in the charting controls is hard to read because its locals carry throwaway names: context1 is easily confused with the converter's context parameter, and arr and value1 say nothing. Rename them so the parsing logic reads clearly, with behaviour unchanged.

Today ConvertFrom casts a string value into context1. It switches on that string for named styles such as "Dash" and returns the matching DashStyles entry. Otherwise it runs the numeric regex over the string, parses each match with the invariant culture into value1, appends it to arr, and builds a DashStyle from arr with offset 0. The name context1 is misleading next to the method's own context parameter. I'll call the string text and the list dashes. I'll also drop value1 and add the parsed double straight to the list, since the temporary adds nothing. The regex, the named-style switch, invariant-culture parsing, the zero offset and the fallback to base.ConvertFrom all stay as they are.

This is a pure rename, so nothing outside the method needs to change. The tick-mark code nearby is getting the same kind of cleanup. A test should pin down the current outputs: "Dash" still maps to DashStyles.Dash, a string like "2 1.5" still yields those dash values at offset 0, and non-string input still defers to the base converter.